The shared core library has been renamed. The namespace `syveVia_Core` is now `iSherp_Core`, and the data-context class `syveViaDbContext` is now `iSherpDbContext`. This AP voucher-deletion page still imports the old namespaces and calls the old context, so it no longer builds against the renamed library. It needs to compile and behave exactly as before. That means it should still load the `GL_DELVCHRMST` and `GL_DELVCHRDTL` schema objects before it writes the deleted-voucher master and detail records.

The page imports `syveVia_Core` and several sub-namespaces: `GL`, `GL.Reports`, `GL.Processes` and `Schema_Classes`. In the deletion flow it calls `GG.syveViaDbContext.GetSchemaObject` twice. The first call is for `GL_DELVCHRMST`, before it fills a `GL_DELVCHRMST` from the voucher master row. The second is for `GL_DELVCHRDTL`, before it inserts the detail rows. The core assembly now exposes `iSherp_Core` and `iSherpDbContext`, so every one of these references breaks at once. Other pages across GL and AP are being moved in the same way, and some of them also pick up a renamed schema return type, `iSherpTable`. This file ignores the return value of `GetSchemaObject`, so only the context name matters here.

I considered keeping the old names alive through aliases or a shim class. I decided against it. The rest of the codebase is switching to the new names directly, and a leftover alias would only prolong the mixed naming. So I will rename the using directives and the two `GG.` context calls and touch no logic. The reuse of one entity and envelope across detail rows, and the shared cancel serial, stay as they are. I still need to check what `GG` resolves to and that `iSherpDbContext` lives under it. I also need to check that `Envelope` and `IEnvelope` resolve from `iSherp_Core`. The main test is that the project compiles. After that, deleting a voucher should still produce the same `GL_DELVCHRMST` and `GL_DELVCHRDTL` rows as before.